The calendar view control spells out the culture type by its full namespace every time it formats a date: in the day strip header, in the agenda title and in the month badge on each event row. These long qualified names make already dense lines harder to read and review. I want these references shortened to the plain type name, the way other namespaces are handled in the file, so the formatting code reads cleanly. Nothing visible should change. Dates, month names, capitalisation and the agenda text must render exactly as they do today.

In this calendar view, RenderDays picks the current culture into a local and uses it to format the hero day number and the title-cased month and year. The agenda rendering formats the selected day for the agenda title with the current culture. Each event row builds a badge whose month abbreviation is formatted and upper-cased with the current culture. All of these write out System.Globalization.CultureInfo in full. The using block at the top covers System, collections, diagnostics, Linq and threading, but not globalization.

Nothing is broken here. The problem is readability. The lines that do this formatting are already long one-liners that pack properties, colours, alignment and formatting together. The badge line in particular names the full namespace twice in a single expression. Repeating the namespace adds noise without adding meaning, and it differs from how every other framework type in the file is referenced.

The clean fix is to add a using directive for System.Globalization and refer to CultureInfo by its short name at each site. I could keep the full names and only tidy the local in RenderDays. Or I could hoist the current culture into a field. The first approach fixes only one of several sites. The second changes when the culture is captured: today each render reads CultureInfo.CurrentCulture fresh, and a cached field could go stale if the thread culture changed. A using directive changes nothing about that, because every call still resolves to the same property on the same type at the same moment. I also want to keep the scope narrow and not reformat the surrounding lines.

The one risk with a new using is name collision. If another imported namespace or a type in this project also exposed a CultureInfo, the short name would become ambiguous or bind to the wrong type. The compiler would flag an ambiguity, but a silent rebind is what I need to rule out. That probably isn't the case, but I should still check the project before relying on it. The other references to the namespace are only the three places already listed. The ToTitleCase call goes through culture.TextInfo, so it needs no change beyond the local's declared type. No other file depends on this, since it is purely a source-level import.

Because behaviour is meant to stay identical, a test should pin the rendered text rather than the code shape. Under a fixed culture such as French, it should check the hero day and title-cased month-year, the agenda title for a selected day, and the upper-cased month badge. The fallback title "Votre agenda" should still appear when no day is selected. Those strings should match what the view produced before this cleanup.